Files in the Companies entities and in the business-transaction code across the Community project carry many using directives that nothing in them references. The clutter hides what each file really depends on and trips analyzer warnings. Trim each file's imports down to the namespaces it actually uses.

The company entity file opens with imports for Companies.MetaContracts, StaticData, ImportConfiguration.MetaModels, Common.MetaContracts and ImportConfiguration.Contracts. The rest of its usings look exercised, including Collections, Entities, the Services namespaces, Helpers, Aspose.Cells and System.Text. The Companies business transactions, the SimpleQuestionnaire transaction and the Directory transaction have the same problem. They import query, request, response, localization, metamodel, complex-type and repository namespaces that their bodies probably no longer touch, most likely left over from copied templates. I prefer deleting these directives to adding a blanket suppression, because only deletion makes each file's real dependencies visible.

The risk is an extension method or attribute that resolves through one of the dropped namespaces. It compiles silently today and breaks once the directive is gone, so each removal still needs a look for that. The check that matters is that the solution builds cleanly with no new errors. Behaviour does not change, so existing tests should pass as they are.